The XML reader behind editor completion breaks while a tag is being typed at the very end of the document. A lone '<' or a '<!' at the end can throw an exception. An unfinished start tag such as "<Button " or "<b" is given the '>' of an earlier tag as its end. Completion should work at the end of the text, treating such tags as still open.

In Read, after finding the next '<', the code reads the character at offset + 1 to classify the node. Its guards test the length of the whole text, not the room left after offset. `_xml.Length < 2` never protects a '<' that is the last character of a longer document, so `_xml[offset + 1]` throws. In the same way, `_xml.Length < 5` does not stop `Substring(offset, 4)` from throwing when "<!" sits in the last few characters. I mean to bound the lookahead by offset: a '<' with nothing after it yields '\0', which lands in the default branch as None. The comment test becomes `string.CompareOrdinal(_xml, offset, "<!--", 0, 4)`, which compares only what is there and does not throw on a short tail. That is cleaner than adding more length arithmetic next to each check.

The second fault is in the branch where no later '<' exists. There endoffset is taken as `_xml.LastIndexOf(">")`, and that can be a '>' from an earlier tag. So a trailing "<b" looks closed. I'll accept that index only when it lies after offset, and use -1 otherwise. maxLength keeps its current value. GetFullParentElementPath already reads EndOffset == -1 as "caret inside the tag". Tests should cover "<Button " at the end giving Element with EndOffset -1, and text ending in "<", "<!" or "<!-" reading without an exception.